The skewness that comp_ass reports is wrong. It comes out as the reciprocal of the usual population skewness, so a sample like 1, 1, 4 gives sqrt(2) instead of sqrt(0.5). For samples whose values are all equal, rounding can also leave a tiny nonzero standard deviation and a meaningless skew. Features built from these statistics need the standard skewness, and exactly zero spread and skew when all values are equal.

Right now comp_ass builds the third central sum in stats.Skew and then replaces it with count * Std³ divided by that sum. That is the reciprocal of the standard skewness, which is the central sum divided by count * Std³. I will flip the ratio. The variance d1 also has a problem. It is only clamped when it is slightly negative, within -Avg * 1e-7. A small positive rounding residue for equal values survives, so Std becomes tiny but nonzero, and the cube of Std in the denominator blows the skew up. That threshold is also linear in Avg while variance scales with Avg², and for a negative mean it can never trigger.

So I will clamp d1 to zero when its absolute value is below Avg² * 1e-10. That catches residue of either sign and handles any sign of the mean. I will also guard the division, so that a zero Std gives a skew of 0.0. I will update the doc comment to match. The tests should pin down three cases: 1, 2, 3 staying at zero skew, 1, 1, 4 giving sqrt(0.5), and six equal values under norm 6 giving exactly zero Std and Skew.